The battle and item helper routines in this part of gameSystem (packing ints from short tables, counting held items, living and excluded party members, queued actions, battle slot lookup, purchase-limit checks, job experience lookup) are cluttered with explicit int casts on values that C# already widens to int. These casts make conditions and index expressions hard to read and review. I want them gone, here and in the matching menu-greying code elsewhere, with every result, comparison and index staying exactly as it is today. Nothing the player sees should change.

Today these helpers read small integer values from game tables (scr_hensu, scr_flg, btl_act_que_tbl, kakin_item_para, the short tbl passed to sint_get) and wrap nearly every read in an explicit (int) cast before comparing, indexing or doing arithmetic. sint_get, for example, casts tbl[idx] to int before shifting it left by 16, and casts tbl[idx + 1] to ushort and then to int before the bitwise or. Loops over party slots cast app.btl_ply_max to int in their bound checks, and array indexers cast scr_hensu or queue entries to int first.

None of this is needed. C# widens short, ushort, byte and sbyte operands to int for shifts, bitwise operators, arithmetic and comparisons, and an array index of one of those types converts implicitly to int. So every (int) I plan to drop produces the same value and the same type it did before. The cast I must keep is the (ushort) on the low half in sint_get. Without it the short would be sign-extended, and for any low half with its top bit set the or would overwrite the high 16 bits. The outer (int) around that ushort is the redundant one. The high half can lose its cast because shifting a promoted short left by 16 gives the same bits as shifting the cast value.

I'm removing only the casts and not changing types, adding helpers or wrapping table reads, because the goal is readability with no change in behaviour. Changing field types would reach well beyond this file. A shared accessor would add a layer the code does not need. The conditions stay exactly as they are, and only the noise goes.

There are edge cases to check. In get_have_item_num the conditional picks between two scr_flg reads. Without the casts its type is whatever scr_flg's element type is, probably short, and it is still assigned into an int, so num keeps the same value. If btl_ply_max or btl_act_que_tbl entries are byte, which the comparison against 255 suggests, the comparisons with int loop variables still promote cleanly. I should confirm that none of these fields is uint or long. In that case dropping a cast would change which overload or promotion applies. The comparison results would probably still be the same, but that needs a look. In kakin_buy_item_chk, (num + 1) times a short table entry is int multiplication either way, and the threshold of 99 is unchanged. In job_next_exp_get the scr_hensu value still indexes job_next_exp_tbl directly.

The same cleanup belongs in the menu-drawing code that decides when item and skill cells are greyed to window type 16 with alpha 60. It reads item_dat_tbl, skill_data_tbl and scr_flg with the same redundant casts, and it calls living_chr_get and jyogai_chk against app.btl_ply_max. Keeping the two files consistent avoids half-cleaned conditions that invite later confusion. Beyond that I should probably search for other call sites in the partial class that still use the old style.

A test should pin down sint_get with a low half whose top bit is set, for example a high half of 1 and a low half of -1, and check that the result is 0x1FFFF. That confirms the (ushort) still prevents sign extension. It should also cover a negative high half. For the counting helpers, a fixed party with some members at zero HP and some with a negative scr_hensu slot entry should give the same living, excluded and queue counts as before. The same goes for the 99-item boundary in kakin_buy_item_chk, where one more set just reaches or just passes the limit.